When Po blocks the opponent's banana, the push-back only seems to work with Po on one side of the screen. A blocked banana should push Po back on either side without costing him health, so blocking behaves the same whichever way the fighters face.

The existing opponent test only proves that the QuarterCircleHalfLeftPunch banana hits Po when the fighters are set up with FaceToFace(20). Nothing checks what happens when Po blocks it, and nothing checks the mirrored placement. The sibling tests for hops and the FightTests suggest direction-dependent code has been computing movement for one facing only. The push-back on a block is probably built the same way, so with the sides swapped Po would be shoved the wrong way, or not at all.

I'm extending the same test instead of writing a new one. First I wait for Po to return to idleState. Then I swap sides with FaceToFace(-20), hold D to block, step twice, and fire the banana. Po's position.x has to pass 1 within the 300-frame limit, and his health must equal what it was before. The hold gets released before the assert so later tests start clean.